The report tests read what FrmPrint's viewer displays through an inline loop in one test. A new test for the service date report needs the same readout, and copying the loop again invites drift. A shared helper should list each table row and each parameter the viewer shows.

Today the Sarmayeh report test walks the TabPages of the viewer's first control, a TabControl. For each page it casts Page.Controls(0) to DataGridView. If the grid's DataSource is a DataTable, each row's ItemArray is joined with "|". Otherwise each grid row becomes "Name=Value" from its first two cells. The service date report test needs exactly this. So I'll move it into the test helper module next to Run and Invoke, as a function that takes the viewer control and returns the lines.

I'll make it a little sturdier. Instead of trusting Controls(0) on each page, it will iterate OfType(Of DataGridView). Instead of a CType that throws for a non-table source, it will use a TypeOf check before casting. The output order stays the same: pages in order, rows in order. That keeps the existing assertion of two data rows followed by Str1 to Str3 valid. The Sarmayeh test then just assigns the helper's result inside its window callback. The new service test probably asserts on that result to pin down which ticked rows reach the report.